The password-update call in the service-access layer returns its own response type and has its own parsing routine, though the server reply carries nothing beyond success or error messages. This duplicates the generic response handling that other calls already use, and callers must deal with a special type for no gain. The update-password call should return the ordinary service response, parsed the same way as other simple calls, so the code is easier to maintain and consistent across the client.

Right now UpdatePassword serializes an UpdatePasswordRequest, posts it to ServiceConfiguration.UpdatePassword with the auth token, and hands the raw string to ValidateUpdatePasswordResponse. That helper logs the response at debug level and parses it into a JObject. It runs ParseErrorMessages into a fresh UpdatePasswordResponse and sets Successful when Messages.Count is below one. On any exception it logs an error and returns an unsuccessful response carrying ParseResponseException. None of that is specific to password updates. It is exactly the "no payload, just errors" pattern.

Since the class already has a ValidateGenericResponse helper, I'll make UpdatePassword return Task<ServiceResponse> and route through it, then delete ValidateUpdatePasswordResponse. I'd rather not keep UpdatePasswordResponse as a thin subclass. That would keep the duplication alive for no benefit. I should still confirm that ValidateGenericResponse behaves the same: same error-message parsing, same success rule, same fallback on a parse failure. The "Update password" wording in the log messages will probably become generic, which I can accept.

Callers that declared UpdatePasswordResponse or used members specific to it need a look and likely an update to ServiceResponse. UpdatePasswordResponse itself may become unused. A test should cover three cases: a reply with no error messages comes back successful, a reply with error messages comes back unsuccessful with those messages, and a non-JSON reply comes back unsuccessful with the parse-exception message rather than throwing.